When a bug report is raised, the app's error handler prints the stack trace itself, so reports end up printed twice, since callers already print them. Separately, any failure while mailing the report is treated as "no mail client available". Only a missing mail client should show the operation-failed message; real errors should not be hidden.

Right now notifyBugReport in AppErrorHandler calls t.printStackTrace() first. Then, if an errorDialog exists and the user agrees, it calls mailSender.sendBugReport with the feedback address and the localized subject and body. It catches every System.Exception and shows showOperationFailed under the assumption that no mail client could start. The callers of this handler probably already print the throwable, so printing here duplicates the output. I'll drop the print and update the class summary to say that callers handle printing.

The broad catch hides real defects in the mail path, such as a bad dictionary lookup or a null, and presents them as a missing mail client. Opening a mailto link with no registered handler surfaces as System.ComponentModel.Win32Exception, so I narrow the catch to that type and let anything else propagate. I still need to check which exceptions sendBugReport can raise. If it wraps the process start, the narrow catch may miss its case. A test should show a Win32Exception leading to showOperationFailed, another exception escaping, and the throwable not being printed by the handler.